The upload code in the BigQuery client still imports the old ggotools namespaces for Streams, Misc and Strings. The helper library now lives under dordelix, so these files need to point at the new library. Otherwise the upload code won't build against it.

This file opens with `using ZalviRo.ggotools.IO.Streams`, `ZalviRo.ggotools.Misc` and `ZalviRo.ggotools.Strings`. The helper library has moved to `ZalviRo.dordelix`. In the new library, `IO.Streams` is referenced as a type: another file reaches `ZalviRo.dordelix.IO.Streams.IStreamProvider` through it. A plain namespace using will not do, so I import it with `using static`. I'm switching Misc and Strings to the dordelix names as ordinary namespace usings.

Bringing in the new dordelix names can make short names ambiguous inside the `ZalviRo.Google.BigQuery` namespace. That is probably why the sibling files now qualify `Ids` as `BigQuery.InfraStructure.Ids` and `Misc.BuildSchema` as `Schema.Misc.BuildSchema`. I still need to check this file for bare `Ids` or `Misc` references that would now resolve to the wrong thing. The project should build cleanly, and upload tests should behave as they did before.